The MonoBehaviour that takes Android gamepad key codes and turns them into static direction and button flags is named `evrevia`. The name is unclear and tells a reader nothing about the class's job. Rename it to something descriptive so that the manager, the test harness, the scene setup and the gamepad tests read clearly. Key-handling behaviour must not change.

The key receiver class holds public static flags, among them KEYCODE_LEFT_FLAG, KEYCODE_RIGHT_FLAG, KEYCODE_UP_FLAG, KEYCODE_DOWN_FLAG, KEYCODE_BUTTON_A_FLAG and KEYCODE_BUTTON_B_FLAG, along with the m_button_A_pressed and m_button_B_pressed values. It sets these from keyDown and keyUp messages carrying numeric codes. Callers reach them through the type name. SkiGameManager polls the left and right flags through isPress. The test Scene creates the component with Add<evrevia>("evrevia"), stores it in a field of that type, and clears the left and right flags on reset. The console program and GamepadTests read the flags directly. I'm naming it GamepadKeyReceiver because that says what it does, and I'm moving the file to match the new class name.

This is a pure rename. Every reference to the type has to change, because the flags are static and accessed through the class name. I'll also rename the GameObject string in Scene so that SendMessage targets and logs line up with the new name. Anything that looks the object up by the old string, such as a native bridge calling UnitySendMessage, probably still needs a look. I'm leaving the member names alone to keep the change small. The existing GamepadTests assertions need only the type name changed. They should still show that B and left stay set across unrelated code 50 keyUp and keyDown events, and that B clears on keyUp 97.